The Obligatory Reference tooltip in the LookingGlass integration shows a "Health to Shield" value based on a hardcoded 40% base. The other item-stats integration has the same hardcoded figure. If the item's actual shield conversion is tuned or configured differently, the tooltips quietly disagree with what the item really does. Both stat displays should take the base health-to-shield fraction from the item itself, so they always match gameplay. Separately, the luck helper in the LookingGlass compat names its rounded-luck variable misleadingly, and it should read clearly.

In the LookingGlass compat, the ObligiatoryReference entry computes its first stat as 0.4f times 0.9 raised to count minus one. The line is labelled "Health to Shield" with the Percentage unit, so a single stack displays 40%. The second stat, damage per recharge, is 75 times 0.85 raised to count minus one. The other item-stats integration does the same thing with 40f / 100. Neither of them asks the item what its real base conversion is. That is the bug: the number lives in three places, and only one of them drives behavior.

The fix is to read the base fraction from a static Shield member on GarviRio.ObligiatoryReference in both integrations. I keep the 0.9 per-stack decay around it unchanged. I still need to check that Shield is declared static, is reachable from both compat classes, and holds the value the item's own logic uses rather than a separate copy. Otherwise I have only moved the duplication.

Scale is the main edge case. LookingGlass renders Percentage values as fractions, and the existing expressions produce 0.4, not 40. Shield therefore has to be stored as a fraction, the same way the other integration's 40f / 100 expressed it. If it held 40, the tooltips would read 4000%. This matters more than anything else about the swap, so I want to confirm it against the item's definition.

I considered also pulling the 0.9 decay, the 75 damage and the 0.85 decay from the item. Those constants are not part of this request. Whether the item exposes them probably needs a separate look, so I leave them inline for now. Both integrations must change together, or one tooltip would follow config while the other stays frozen at 40%. That is why the second file gets the identical substitution.

In ChanceWithLuck, the local named sign is not a sign. It is the ceiling of luck, cast to int, and it is used as an exponent: 1 − (1 − chance)^(n+1) for positive n, and chance^(−n+1) for negative n. I rename it to trueLuck to reflect that. Behavior stays identical. The Min clamp to 1 stays, the zero case still returns chance, and fractional luck is still rounded up by Ceiling, so 0.5 behaves like 1 and −0.5 behaves like 0.

A test should pin several things. At count 1, the health-to-shield stat equals Shield exactly. At count 2 it equals Shield times 0.9. Changing Shield moves both integrations' outputs in step. The damage stat is still 75 at count 1. For ChanceWithLuck, it should return chance at luck 0, 1 − (1 − c)^2 at luck 1, and c^2 at luck −1, and an input chance above 1 should clamp to 1. Those cases guard against an accidental change in behavior hiding inside the rename.